The tutorial tests refer to menu parts by paths that no longer match the scene. The support list title now sits under the weapon screen's gun list. The 3-D map prop now opens the mission screen itself, with no main-menu step before it. The tests should follow the real scene so they check what players actually get.

The tutorial test clicks "UIRoot/UI_weapon01/supportlisttitlebg". That object is really a child of the gun list, so the path needs the "gunlist" segment. The scene setup now also registers "UI_weapon01/gunlist/supportlisttitlebg" among the parts it finds by full path. In the map tutorial, the test expects Touch_Map to show UI_main01 and then clicks missionbtn to reach UI_mission01. The Menu scene setup now wires the Touch_Map prop straight to UI_mission01, so that middle step no longer happens. The test should assert that UI_mission01 is showing right after the tap, then click the C_1 map node as before.

I am not rewriting the tutorial logic, only the paths and the expected screen. The missionbtn route from UI_main01 still matters for the low-quality menu, and MenuTests covers it. The finger-position check against supportbox01 stays the same. Those drop-target tags are now registered only in the "Menu" level, which these tutorial tests use. The tests should still pin down that the arrow shows without the finger before the title click and the finger appears after it, and that choosing C_1 shows no message.